The game no longer builds. Level, enemy and menu code asks for assets under names that the asset list does not contain, such as the castle and overworld backgrounds, the music start tracks, and the green and para Mitch sprites. The list also has no castle background for world 3. A castle level picks its background by counting forward from world 1, so world 3 would get world 4's map and world 4 would land on a sprite. The asset names and the assets they load need to match again, so every world's castle level gets a proper background and the game builds.

Today the `AssetType` enum sits at the top of this file and lists the castle backgrounds as `World1CastleBg`, `World2CastleBg`, `World4CastleBg`, with no entry for world 3. In the loader, one chained assignment gives world 1, 2 and 4 the same `bg-castle1.json` map. The very next line then overwrites world 4 with `bg-castle4.json`, so putting world 4 in the chain does nothing.

The gap matters because the level code computes its background as `World1CastleBg + (world - 1)`, and overworld levels do the same from `World1ParallaxBg`. With the current order, world 3's castle resolves to `World4CastleBg`. World 4's resolves to `BernieSpriteSmall`, which `Get<Map>` cannot return as a map. So I need a `World3CastleBg` entry placed right between world 2 and world 4. The shared chain then becomes worlds 1, 2 and 3, and world 4 keeps its own castle4 map. That also matches what the existing comment already describes.

Callers elsewhere use names the enum does not have: `BackgroundA/C`, `MusMainStart`, `MusBossStart`, `MitchGreenSprite`, `MitchParaGreenSprite` and `MitchGreenSpriteShell`. I could add those as aliases. Instead I'll point the callers at the names the list already uses: `World1ParallaxBg`, `World1CastleBg`, `MusOverworld`, `MusCastle`, `MitchSpriteGreen`, `ParaMitchSpriteGreen` and `GreenShellSprite`. Aliases would leave two names for one asset, and that breaks the arithmetic, which depends on a single ordered list. The same goes for the controller check: I'll compare against `ControllerType.Keyboard`, not a `Dpad` value.

I'm also taking the enum out of this loader so it lives on its own, holding the full corrected set. Three sprites get new keys. The boss sprite is stored under `TikiTorcherSprite`, the Trump sprite under `RepublicanSprite`, and the para Trump sprite under `CheetoSprite`. These are probably the names the entity code asks for. I still need to check that every user of the old `BossSprite`, `TrumpSprite` and `ParaTrumpSprite` names is updated. Otherwise a sprite could load under a key nobody reads. The "// Boss" comment will then sit above a key named for a tiki torcher, which is a bit confusing, but the frames stay the same.

The offset lookups all depend on enum order, so the moved enum has to keep several adjacencies. `MusOverworldFast` must directly follow `MusOverworld` and `MusCastleFast` must follow `MusCastle`, because `PlayMusic` does `track++` for the fast version. The four parallax backgrounds and the four castle backgrounds must each be contiguous and in world order. `MitchSpriteGreen`/`MitchSpriteRed`, `GreenShellSprite`/`RedShellSprite` and `ParaMitchSpriteGreen`/`ParaMitchSpriteRed` must each be adjacent in the order of the `Mitch.Color` values, probably green first. Inserting `World3CastleBg` shifts every value after it, so anything that stores these values as raw numbers needs a look.

A test should check that for worlds 1 through 4, both `World1CastleBg + (world - 1)` and `World1ParallaxBg + (world - 1)` resolve to loaded `Map` assets. It should also check that world 4's castle map differs from the one shared by worlds 1 to 3. It should pin that each normal music track plus one is its fast variant, and that the green-plus-color-offset lookups for Mitch, shell and para Mitch return sprites for both colors. Finally, a check that every enum value has an entry after loading would catch renamed sprite keys that nothing fills.